Several database helpers misbehave after the first failure or on real-world data. If a grid query through consultarTemp or consultarFactuWeb throws, the shared connection is left unusable, so every later query in the session fails too. The backup routine reports success even when mysqldump fails. Restoring a dump re-encodes it through the system ANSI encoding, which can corrupt accented or non-ANSI text such as UTF-8 content. Wanted: a query error should not break later queries, a failed backup should show an error instead of the success message, and restores should feed the dump to mysql exactly as stored.

Right now consultarTemp and consultarFactuWeb each build a MySqlCommand and read results into the grid through a MySqlDataReader. In the catch block they show the exception and then call Dispose on the shared connection, dbTemp or dbWeb. The comment in the first method already says what happens next: every later call that uses that connection fails as well. One bad query, or one transient error, ends up poisoning the rest of the session.

What the catch really needs to clean up is the reader. An open reader on a MySQL connection blocks any other command on it. So I declare lectura with an initial null and, in the catch, close it only if it is non-null and not already closed. The null case covers an exception thrown before ExecuteReader returns. I leave the connection alone. I'm not adding a finally block or a using statement, because the success path presumably already closes the reader. That still needs a quick check in each method so the reader is not closed twice, although the IsClosed guard makes the catch path tolerant of that anyway.

The backup method redirects standard output and drains it with ReadToEnd. Then it shows the success message whenever mostrarCartel is set, without ever looking at how mysqldump ended. I add WaitForExit so ExitCode is valid, and show an error when ExitCode is non-zero. The success message now only appears on a zero exit and only when mostrarCartel is true. The failure message shows regardless of mostrarCartel, which seems right: a silent failed backup is worse than an unexpected dialog. Calling WaitForExit after ReadToEnd is safe because stdout has already been drained. If standard error is also redirected in code I can't fully confirm here, it could still fill up, so that is worth a look.

The two restore paths both read the whole dump with File.ReadAllText using Encoding.Default and then write it through the process's StreamWriter. The StreamWriter applies its own encoding. A UTF-8 dump decoded as ANSI and re-encoded mangles multibyte characters. It also loads the entire file into memory as a string.

The better fix is to copy raw bytes from a FileStream straight into escritura.BaseStream. That skips decoding entirely, works in constant memory, and leaves the charset choice to whatever the dump's SET NAMES header says. I considered passing a specific encoding instead, but any guess would still be wrong for some dump. Nothing is written through the StreamWriter first, so its buffer is empty and writing to BaseStream won't interleave bytes. Closing escritura afterwards still flushes and sends end-of-input, so the existing wait loops keep working. One catch: a StreamWriter with a UTF-8 encoding that emits a preamble might write a BOM on first use. Because we never write text through it, that shouldn't happen, but it's worth confirming.

For tests, I'd pin down four behaviours. First, a deliberately malformed query followed by a valid one on the same helper: the second should still populate the grid. Second, a backup pointed at a bad host or credentials should show the error rather than the success text. Third, restoring a UTF-8 dump with accented and non-Latin characters should round-trip byte-exact in the data. Fourth, a large dump should restore without a memory spike.